When the player dies twice in quick succession, the first death's respawn still runs, so the camera and player revive early or twice. Each death also leaves behind an extra marker object in the scene. A new death should cancel the pending respawn and replace the old marker.

On death, PlayerInput records DeathPosition, creates a new "DeathGameObject" at the player's position, stops camera tracking, and then calls StopCoroutine(ReturnToTrack()) followed by StartCoroutine(ReturnToTrack()). Calling ReturnToTrack() creates a fresh enumerator each time. StopCoroutine given a new enumerator matches no running coroutine, so an earlier ReturnToTrack keeps going, and overlapping deaths each trigger a return. The death marker is also created again on every death and the previous one is never cleaned up, so they pile up.

I'll switch both calls to the string form, StopCoroutine("ReturnToTrack") and StartCoroutine("ReturnToTrack"). Unity matches string-started coroutines by name, so the stop really cancels the pending one. This means the method must be started by name everywhere it runs on this component, and I'd guess ReturnToTrack takes no parameters, which I need to confirm. Holding onto the Coroutine handle would also work, but the string form matches what AIInput uses for the same bug. Before creating the marker, I'll destroy the previous DeathGameObject if one exists. A test should kill the player twice inside the respawn delay and check that there is one revive and one marker.